In the code that builds service rows for the count-all-works report, the per-unit price is held in a local named `currency`. The name suggests a currency code or unit, not an amount per unit of volume. That misleads anyone reading how `Cost` is computed and makes the `PricePerUnit = currency` assignments look wrong. This happens in the budget branch, where the price is a fixed zero, and in both service-match branches. The local should be named for what it holds, so the cost calculation reads plainly. Behaviour and output must not change.

In each of the three places that build a `ModelRevitElementForService`, the code first rounds the element's volume per unit to 3 places into `elementPerUnit`. It then takes a price into a local called `currency`, sets `costPerUnit` to `elementPerUnit * currency` rounded to 2 places, and assigns `PricePerUnit = currency` and `Cost = costPerUnit` on the new element. In the budget branch `currency` is declared as `int` and set to 0, and the nearby comment already explains that budget rows carry no price. In the two service-match branches it comes from `GetPrice.CurrentCurrency(serviceMatch)`. In every case the value is a price per unit, and the property it feeds is literally `PricePerUnit`. The mismatch is only in naming, but it invites misreading the multiplication as a currency conversion.

I am renaming the local to `pricePerUnit` in all three blocks so it matches the property it populates and the role it plays in the cost formula. I considered also renaming `GetPrice.CurrentCurrency`, since it is the probable source of the confusion. That method lives elsewhere, and its other callers would still need a look before touching it, so I am leaving it alone and keeping this change local. I am keeping the budget branch's explicit `int` type as it is. Changing it to `var` or to a floating type could alter type inference in the multiplication or the assignment to `PricePerUnit`, and that is outside a pure rename.

The edge cases are only about not altering semantics. Each rename is inside its own block scope, so a new `pricePerUnit` cannot shadow or collide with another local, provided no existing variable of that name is in an enclosing scope. The compiler will catch that if there is one. The budget branch must still produce a `Cost` of 0, because the price there stays fixed at zero. The existing comment about rounding, which says volume is rounded to 3 places and cost to 2 with the 1.23456 to 12.97 example, stays accurate because the arithmetic is untouched. No other file needs to change, since the name is local and is not exposed.

A test, if one exists for this path, should pin that `PricePerUnit` equals the value returned for the service match. It should check that `Cost` equals the 3-place-rounded volume times that price, rounded to 2 places. For budget rows it should check that both `PricePerUnit` and `Cost` are zero. Existing expectations should pass unchanged, and that is the real check that this is a behaviour-neutral rename.